The tool input validator crashes instead of reporting a clean invalid-argument error in two cases. One is a numeric argument too large for decimal, such as a huge float. The other is a schema whose additionalProperties is an object rather than a boolean. Both should be handled gracefully.

For "integer" and "number" types, McpInputSchemaValidator converts the value with value.Value<decimal>(). The existing comment admits that a float outside decimal range makes this throw instead of producing an invalid-argument result. I'll catch OverflowException around the conversion only and throw Invalid(path, ...) with a message saying the value is outside the supported numeric range, then pass the decimal to ValidateNumber as before. I won't widen the catch, so other failures don't get mislabelled as range errors.

The additionalProperties check calls Value<bool?>() on whatever token is present. The comment says a schema object should leave extra properties unchecked, but converting a JObject to bool? probably throws. Testing for a JValue first keeps the intent: only a literal false rejects extras, while an absent flag, a true value or an object all skip the check.

Tests should pin down three things. A value like 1e300 against a number schema should give an invalid-argument error. An object-valued additionalProperties should accept unknown properties without an exception. A literal false should still reject them.